In the code that builds the columns of the search results grid (gridMatches), the local variables holding the column objects have names that don't match the columns they create. The frequency column is held in a variable called for a station, the callsign column in one called for an NGR, the licensee column in a numbered station variable, and the memory column in one called for a description. This makes the column setup confusing to read and easy to edit wrongly. Each variable should be named after the column it builds, and the grid's columns and behaviour should stay exactly as they are.

Several branches of the search code clear gridMatches, turn off AutoGenerateColumns, and then build each column by hand as a DataGridViewTextBoxColumn. Each column gets a DataPropertyName, HeaderText, Name, AutoSizeMode and Width before it is added. The variable names have drifted from what they hold. In the first branch, colstation builds the "Freq" column bound to "Tx", and colngr builds the "Callsign" column. In the second branch, colstation builds "FreqM", colstation1 builds "Licensee", and a real colngr follows for "NGR". In a third branch, coldesc builds the column whose Name is already "colmem" and whose header reads "Memory". Anyone scanning these blocks has to read the property strings to learn what each variable really is.

The fix is a pure rename. Each variable takes the name of its column. In the first branch that gives colfreq and colcallsign. In the second it gives colfreq, and colstation moves over to the Licensee column, which is the station's licensee. That retires the awkward colstation1 while colngr stays on the actual NGR column. coldesc becomes colmem, which matches the column's Name string. I'm keeping the strings themselves unchanged on purpose: Name, DataPropertyName, HeaderText and Width. Other code probably looks columns up by Name, for example "colmem" or "Freq", and the DataPropertyName values must keep matching the bound objects' properties. Changing any string would turn a readability cleanup into a behaviour change. I'll also keep the order of the Columns.Add calls, because column order is visible to the user.

I'm not factoring the repeated five-line setup into a helper here, even though the pattern invites it. That would touch every column in every branch and mix a structural change into what should be an obviously safe rename. The widths, formats and the DefaultCellStyle on the distance column also differ per column, so a helper needs more thought than this cleanup deserves.

The main risk is a name clash. C# rejects a local whose name is already used in the same or an enclosing scope. colstation already appears in more than one branch, so these blocks clearly have separate scopes. Still, I need to check that no colfreq, colcallsign or colmem already exists in any branch I'm editing, or in a scope that encloses it. In the second branch, colstation must be declared only once after the rename, now for Licensee. I also need to rename every use of each variable within its block. Missing a Columns.Add would leave the old name referenced and fail to compile. Worse, if an old name still existed nearby, the wrong column could get added without any error.

Nothing outside this file should need to change, because these are locals. Any code that finds columns through gridMatches.Columns by Name is unaffected, since the Name strings stay the same. I'll leave the SelectionChanged detach-and-reattach logic that follows the column setup alone as well.

For verification, a test should build the grid in each search mode and check the resulting column list. It should confirm the count, the order, and each column's Name, DataPropertyName, HeaderText and Width: "Freq"/"Tx"/100 and "Callsign"/100 in the first mode, "FreqM"/65 and "Licensee"/200 in the second, and "colmem"/"Tx"/"Memory"/125 in the third. Any difference from the current result means the rename went wrong.